The surveillance screen lets the operator watch channels but cannot record any of them by hand. Each cell should get a toggle that starts and stops manual recording of its channel, and the cell should show whether it is recording. The existing "stop recording in all cells" command is empty and does nothing. It should actually stop every running manual recording on the screen. When a cell is removed with playback stopped, or the screen is closed, any recording it started must also end. Otherwise archive events stay open with no end time.

Today StopRecordAllCells has an empty body, so StopRecordAllCellsCommand is a no-op. The cell view models have no notion of recording at all. SurveillanceCellViewModel is built in AddCellViewModel from just the cell and the repository manager, so nothing in the screen can reach the archive. The need is to wire the archive manager through to each cell. The cell can then call StartRec with RecordEventType.ManualRecord on its channel and later StopRec, keeping the returned archive event so it knows whether it is recording.

I inject IArchiveManager into SurveillanceViewModel through both constructors and keep it in a field. AddCellViewModel then passes it into every new cell view model. I could have the screen own a map from cell to archive event and do the recording itself. But the toggle lives on the cell (RecordCommand, IsRecording), so the recording state belongs with the cell. The screen only needs to tell cells to stop. StopRecordAllCells becomes a loop calling StopRecord on each cell in SurveillanceCellViewModelCollection. StopRecord returns early when nothing is recording, so the loop is harmless for idle cells.

The edge case is cell removal. When the remove path is asked to stop playback, it already calls cell.Stop(). A cell that goes away while still recording would leave an archive event with a null end time. So in that same stopPlayback branch I also call StopRecord. When stopPlayback is false the cell is presumably being moved rather than discarded, so I leave its recording alone there. That still deserves a look in the callers.

The constructor change ripples outward. AlarmWindowVm builds its own SurveillanceViewModel with screen number -1, so it needs the archive manager as a dependency. The DI registration for both view models probably needs checking too. The test helper that constructs the screen needs a real ArchiveManager pointed at a record folder. A test should start recording in one cell and assert IsRecording is true. It should then run StopRecordAllCellsCommand, close the screen, and assert that IsRecording is false and that no archive_event row is left with end_time null.